The simulated polarity meter can hang forever when a failure is simulated. A polarity mapping with a single entry of 1 has no other output to return, so a "wrong output" failure never finishes. A simulated mapping whose entries are all missing cannot be altered, so a failure on it never finishes either. Simulated systems with these setups, including very small or empty configurations, should still get an answer, and an injected failure should still come out as a believable result. Neither case should freeze the caller.

In the single-channel path, once the FailureChance roll hits, a coin flip from random.Next(1, 3) picks between a wrong output and a missing one. The wrong-output branch loops, drawing from 1 to PolarityMapping.Count() until the draw differs from PolarityMapping[channel - 1]. With one entry whose value is 1, every draw is 1 and the loop never ends. The comments already admit this. The same branch is repeated further down the file and has the same flaw.

My fix is to take the wrong-output branch only when PolarityMapping.Count() > 1. A single-entry mapping then always fails as a missing output, which is the one failure it can really show. I considered bounding the loop or picking outside the mapping's range, but both would invent outputs that do not exist. Skipping the branch keeps the split between the two failure kinds for every mapping that can support both. Both copies of the branch need the guard, and the comments need rewriting to describe the new behaviour instead of the hang.

The whole-mapping corruption loop keeps calling RandomSwapOrDelete(result, 1) while result.SequenceEqual(mapping). When every entry is null, no swap or delete changes anything, so the loop spins forever. I'll add a condition that at least one entry is non-null. An all-null mapping is then returned unchanged, and the comment should say so. Tests should set FailureChance to 100 and check three things: a single-entry mapping of 1 returns without hanging and gives a missing output, an all-null mapping comes back as it is, and a normal multi-entry mapping still yields a result that differs from the configured one.